The dev-tools test suite does not cover two areas of the Unity template. The first is the inventory and level menus, which should show the player's starting items and a thousand levels. The second is the path from the map into a level's team selection and then into its battle. Either area could break without any test failing. I want tests that open these menus and follow the map flow through to the battle. They should check the items shown, the level count, the enemies that spawn, and the level id that gets chosen.

The suite already has a test that goes from the main menu through the maps area to the battle editor. It uses the Commands helpers (Open, Tap, Settle) and Engine.RunUntil and Engine.RunFor. Nothing checks the plain inventory screen, the level list, or the map's normal route, where you pick a chapter and a difficulty, press GoToBattleButton, choose a character and press fightButton. A broken level config or a missing enemy prefab would pass unnoticed.

I'll add two facts in the same style. The first opens InventoryMenu and checks the start of the inventory widget text and the equipment widget text. Checking only the start keeps the test from depending on how many empty slots follow. It then opens LevelMenu, counts the LevelCellView objects (it should be 1000), and reads the text of "Cell 999". That pins both the count and the naming and labelling at the last index. The second test taps MapButton, waits until the active scene is "Map", and lets the UI settle. It taps CHAPTER1 and EASY, then waits one frame so the selection can apply before GoToBattleButton is pressed. The character is tapped as "characterWidget(Clone)" because the widget is created at runtime.

Once the BattleManager exists, I gather the RingsBattleCharacterView instances and cut each name at '(' to drop the clone suffix. I sort the names so spawn order does not matter, and compare them to GOLEM_W and SLIME_W. This probably counts any ally views too, so that expectation needs checking against the real scene. Last, I resolve BattleLevelConfig from the ProjectContext container and assert its levelAreaId is "CHAPTER1_EASY_1". That proves the chosen chapter and difficulty reached the battle. The timeouts match the nearby tests: 2 seconds for the scene load and 3 for the battle.